The object pool class has small style blemishes that trip linters and distract readers. Several if/else blocks end with a stray semicolon after the closing brace, and the lazy holder creation wraps `new GameObject(...)` in redundant parentheses. The code should read cleanly and keep exactly the same behaviour, so that real changes stand out in reviews.

The `Used` and `Free` transform getters lazily create a holder GameObject when the cached transform fails Unity's null check, then parent it under the pool. The spawn path instantiates `poolObject` when no free instance is available, and the recycle paths either delay or call `RecycleImmediately`, which removes the target from `Used` if present. Each of these blocks ends in `};`. In C# that trailing semicolon is just an empty statement, so it compiles but is noise. The `(new GameObject("Used")).transform` form is also needlessly parenthesised, because member access binds to the object creation expression anyway.

I plan to drop the empty statements and the extra parentheses and change nothing else. I am not touching the known lack of a duplicate check in recycling or any other logic, because mixing behaviour changes into a cleanup would hide them. No other file has to change. No new test is needed, since semantics are identical. Existing pool tests covering lazy holder creation, spawning from an empty pool, and recycling should pass unchanged.